Restoring or purging items from the recycle bin currently deletes the parent folder of every affected item once the operation finishes. That folder's database row and its storage are removed even when it still holds other binned items that were not part of the request. Binned items can then lose their holder, or the wrong folder can be wiped. The bin holder an item leaves should be cleaned up only once it no longer holds anything. Holders that still contain items must be kept intact, and this applies to both restore and purge.

In both the restore and the purge paths, each item's parent comes from `item.GetParentAsync()` and goes into `parentFolders`, with `List.Contains` stopping duplicates. After the loop, every collected parent is deleted unconditionally: the code assigns it to `folderItem`, runs `dbContext.DeleteItem()` with its `ItemId`, and calls `FolderStorage.DeleteAsync()`. The restore comment claims the parent is the folder the file now sits in, read after the restore. As I understand the restore, it does not update `ParentId`, so the parent read afterwards is the bin holder the file just left. The comment is therefore misleading. The real defect is that the holder is deleted even when other binned items still sit under it.

The fix is to keep collecting parents the same way but guard each deletion with an emptiness check. I'll add a small private `isFolderEmptyAsync` that calls `GetChildrenAsync` with an empty property list and null paging or filter arguments, then checks whether `Page` has any entries. I'd rather send the actual removal through `PDMFile.RemoveBinHolderAsync(this, parent)` than keep two inline copies of the delete-row-and-storage sequence. That keeps bin-holder teardown in one place. It still needs a look to confirm it does the same row and storage deletion the inline code did. The old comments in both places need rewriting to describe the holder and the empty condition accurately.

There are edge cases to check. With null paging, `GetChildrenAsync` may return only a first page, but any entries at all means the folder is not empty, so one page is enough. Several items from the same holder are handled in one request, and the check runs only after all of them are processed, which is the correct moment. Tests should cover four cases: restoring or purging one of two items in the same holder keeps the holder; restoring or purging the last item removes it; both paths behave alike; and a holder shared by several requested items is removed once.